The hint text in the home panel's search boxes (bills, tasks and the dashboard) is set directly through the text box's built-in placeholder property. Every other panel is moving to a single shared way of showing these hints, so these three boxes should use it too. The cue must still read in French or English according to the display language, must never be taken as typed search text by the filters, and should look and behave the same as the search boxes on every other screen.

In the constructor of PanneauAccueil, each branch sizes the shared `recherche` box, assigns `PlaceholderText` with a bilingual string from `L(...)`, and then adds the box with `AjouterFiltre`. The widths are 220 for the date-range branch, 270 for tasks and 255 for the default branch. The other panels are moving from `PlaceholderText` to a shared `DefinirIndice` helper on TextBox, probably an extension. Where it sits inside an initializer it returns the box, and here it can be called as a plain statement. If this file keeps the raw property, its search boxes could show their hint differently from the rest of the program, or stop building if the property is meant to go away. I still need to check which of these it is.

The smallest fix is to swap each `PlaceholderText = ...` assignment for a call to `DefinirIndice` with the same `L(...)` text. I keep the width assignment on the same line and the `AjouterFiltre` order as they are. I don't add a local wrapper, because the other panels call the helper directly.

The main risk is the `TextChanged` handlers, which call `Actualiser()`. If the helper writes the hint into `Text`, the filter would search for the hint itself, or a refresh would run when the hint is drawn. A test should pin down that `recherche.Text` is empty right after construction, in every branch, and that the rows shown match an empty search. It should also check that the hint follows the display language, comes back when the box is cleared, and disappears on typing. The helper itself still needs a look, to confirm it handles these cases.